The keyframe-capture code in the mesh animation editor calls its row objects through single-letter accessors: h() for the row name, e() for the child rows, and F() for the include tick. This makes it hard to see which sequence and camera a keyframe gets tied to, and whether it starts visible. The row classes are getting readable method names, and this code has to follow them so it still builds and behaves exactly as before.

This loop walks every sequence row from the properties panel. It looks up each row's Sequence by the row's name. When the sequence has cameras, it captures one keyframe per non-null camera. It tags the keyframe with the sequence name and camera index when addMainListIfNotLinked is set. It also sets visibility from the matching child row's include tick when addMainFramePoint is set. For a sequence with no cameras it adds one keyframe and takes visibility from the row's own tick. All of this is reached through h(), e() and F(), which say nothing about what they return. TreeRow and SequenceRow are renaming those members to getItemName, getChildRows and isIncluded. Every caller has to move in the same step, or the old names stop compiling.

This is a pure rename, so I keep the logic as it is. That includes the cast to EditorWindows.TreeRow before indexing the child rows by the camera index j. isIncluded stays virtual on TreeRow and is overridden in SequenceRow, so calling it on a child row still dispatches to the checkbox check. The indexing still assumes the child rows line up one-to-one with myCameras. I leave that assumption untouched. The panel code that builds the rows is switching to setItemName, setIncluded and the checkbox getters at the same time. A check should confirm that captured keyframes still get the same sequence name, camera index and visibility as before.